This business-rules file no longer builds. The enrolment check still refers to old client state names, and the house-details validation still calls the validator with an `out` argument. The validator now takes its result `ref`. The file needs to compile again, with the same behaviour for active and inactive clients.

In the housing logic, `isEnrolled` compares `client.ClientStateTypeID` against `ClientState.Enrolled` and `ClientState.Registered`. Elsewhere the rules now use `ClientStateTypes`, which has `Active = 1` and `InActive = 3`. I map Enrolled to Active and Registered to InActive, since those are the two states other rules treat as a client still in care. That mapping is my inference and should get a quick check. I use the existing `InActive` member instead of the new `Inactive` alias. The two share the same value, so the choice is only about naming. Separately, `client` is dereferenced before the later `client?.CreatedDate` null check, so a missing client still throws at this comparison. I am not changing that here.

The house update calls `DataObjectValidator.TryValidate(wcf, out ValidationResult)`. The validator now has the signature `TryValidate<T>(T, ref WCFValidationResult)`, so the call becomes `ref`. `ValidationResult` is already initialised with `new WCFValidationResult(false)`, so passing it by `ref` is valid, and the result the validator fills in now flows back into it. Other callers still using `out` probably need the same fix.

A test should cover three things. An active client and an inactive client should each get the enrolled-date path. A deceased or archived client should not. An invalid house payload should come back with the validator's errors.